The data validator misses rows at the end of the Documents and References sheets when a sheet has a blank, absent row in the middle, so errors in trailing rows go unreported. Source paths written with backslashes, such as .\r\b.pdf, are also reported as missing from a content folder on systems that use forward slashes. Every row should be checked, and backslash paths should resolve in folders as they already do in zip archives.

Both validation loops run rowIdx from 1 while it is below PhysicalNumberOfRows. That count covers only rows that exist in the sheet, but GetRow takes the real row index. When a row is missing in the middle, the count is no greater than the last index, so the final row is never visited. The loops already skip null rows, so I can loop up to and including LastRowNum, which is the highest row index present. An empty sheet should still be fine, because the loop starts at 1 and the header is row 0. I leave `total` alone. It still comes from PhysicalNumberOfRows and probably only drives progress output.

For the folder check, the zip branch already turns backslashes into '/' before FindEntry. The folder branch passes the trimmed path to File.Exists without changing it. I convert '\\' to Path.DirectorySeparatorChar there, so both branches accept the same paths. The test helper needs a way to leave a row absent, so a null row gets skipped. The test should put a gap before a last document row and a last reference row, assert their errors appear, and use a backslash source path that must not be reported as missing in either the folder or the zip.